Every place that reports a field that cannot be parsed uses the all-caps `Messages.Type.ERROR` severity. This includes the IFC entity readers such as IfcMechanicalFastener, IfcMechanicalFastenerType, IfcFacetedBrep, IfcMonetaryUnit and IfcBorehole. That spelling does not match normal .NET enum casing, and the messaging API is moving to `Messages.Type.Error`. All readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces need to report parse failures at the renamed severity. The message text, the success result and the fallback values must stay exactly as they are, so that logs and callers see no difference.

The parse routine for IfcMechanicalFastener handles each attribute the same way. It reads the positional string, or "$" when the data list is too short, and tries `TryFromIfcString` into the expected entry type. On failure it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message has the form "IfcMechanicalFastener <id> : Cannot parse Entry<...> from <raw text>". It then substitutes a null entry. That is `DataEntry.Null` with `IfcId.Null` for the reference and label fields, and `DataEntry.Null` with 0 for `nominalDiameter_9` and `nominalLength_10`. This one method holds nine such failure branches, from `ownerHistory_2` through `nominalLength_10`.

The need comes from the severity member itself. It is being renamed from ERROR to Error to follow the usual PascalCase enum convention. Once the old member stops existing, every one of these call sites breaks the build. So this file, and every other entity reader with the same pattern, has to switch to `Messages.Type.Error`. The other readers I'm touching include IfcMechanicalFastenerType, IfcConnectedFaceSet, IfcVertexPoint, IfcVertexLoop, IfcSurfaceStyleShading and IfcPreDefinedDimensionSymbol. IfcBorehole also needs the fully qualified `Obtevia.Messages.Type.Error` form.

I could keep ERROR alive as an obsolete alias with the same underlying value. That would let call sites migrate gradually. However, two names for one severity invite mixed usage, and switch statements or ToString output on the enum could behave confusingly. The readers are uniform and mechanical, so updating every call site in one pass is simpler and leaves a single spelling. If these readers come from a template, that template probably needs the same edit. Otherwise the next regeneration brings ERROR back, so I'll need to check for one.

The edit must not alter behaviour in any other way. The message strings stay byte-for-byte identical, including the entity name prefix and the "Cannot parse Entry<double> from" wording for the numeric fields. The assignment `success = false` stays, and so do the fallback entries. The final tuple still passes all ten values plus `database` and `id` to the constructor. The missing-field default of "$" is untouched. Whether "$" parses cleanly as a null entry is the existing behaviour of `TryFromIfcString`, and I'm not changing that.

Beyond these readers, I need to search the whole project for remaining uses of `Messages.Type.ERROR`. That includes any qualified `Obtevia.Messages.Type.ERROR` forms and any code that matches on the severity, for example filtering or counting errors. Those spots need updating too. The other severity members probably deserve a look for consistent casing. I'd keep that as a separate decision unless the enum rename already covers them.

A test should feed a malformed attribute to one of these readers, for instance a non-numeric value in the nominal diameter position of IfcMechanicalFastener. It should then assert three things. The returned success flag is false. The entity still comes back with a null diameter entry of 0. Exactly one message is raised at the Error severity with the unchanged text. A well-formed record should still produce no messages and return true. Beyond that, a clean build with no reference to the old member left is the main guard that nothing was missed.